The UI style names used across the app no longer fit a single, consistent vocabulary. Typography and command or button styles still use old names such as Header_H1, Paragraph_15, BODY, BodyStrong, Caption, lowercase label and CommandStyle.PrimaryAction. Screens should use the shared style set's current names so they keep building and show the intended primary emphasis on the task details actions.

In MLTaskDetailsViewModel, the step-dependent block picks one action to highlight. For status 110 it tries MiAccept, then MiStartTrip, then MiStartWork, taking the first that is both IsEnabled and IsVisible. For 130 it tries MiStartTrip, then MiStartWork. For 140 it checks only MiStartWork. For 150 and 180 it marks MiComplete and MiClose with no checks at all. Every one of these assigns CommandStyle.PrimaryAction, a name that no longer fits the shared style vocabulary, which now calls this emphasis Primary. The other view models are moving to the same vocabulary: Heading1, Paragraph, Smallest, ParagraphBold, Meta, Label, and ButtonStyle.Primary. So the fix here is a rename. Every PrimaryAction becomes CommandStyle.Primary, and the branch order and enable/visible guards stay exactly as they are.

I am not adding a compatibility alias. That would keep two names for one style and let the old spelling creep back in. Any other use of PrimaryAction in files I am not touching here still needs a search so the build stays clean.

A good test drives the view model through statuses 110, 130, 140, 150 and 180. It should assert that exactly the expected command gets the Primary style, with the first enabled and visible candidate winning. Default and unlisted statuses should leave styles untouched.